In inch display mode, the weld thickness the user enters reaches the engine as inches. The engine works in metric, so the weld comes out wrong. The value shown to the user should stay in inches, but the engine must get it in metric.

Right now, once the input passes validation, the else branch stores the string in weldThick and builds a LargeSmallStruct. That struct's WeldThick is set straight from weldThick. The comment at the top of the branch even says the engine receives inches in inch mode. That is the bug, because the engine expects metric. I want weldThick to keep holding the display-unit value so the text box and any later reads stay in inches. Only the value placed in the struct should be converted. So I check whether UnitHelpers.UnitType equals Unit.UNIT_INCH and, if it does, pass weldThick through UnitHelpers.InchToMeter. Otherwise weldThick goes through unchanged.

Converting weldThick itself would be wrong, because the field would then show metric in inch mode. I pass false as the second argument. Its exact meaning still needs checking against the helper's signature. I also rewrite the comment to describe the new behaviour. A test should set inch mode, enter a thickness, and confirm the struct carries the metric equivalent while weldThick keeps the inch text. It should also confirm that metric mode is unchanged.